The lightning skill ignores where the player drops it: the bolt always snaps to whichever enemy is nearest the drop point, even one far away, so dropping it on empty ground still spends crystals and hits something across the map. The bolt should fall exactly where it is dropped and only hurt enemies within its reach from there. Separately, on the skill-hint level, using the skill before building the first tower should stop the skill hint from appearing later, because the player has already learned it.

Right now the skill-use path in SpecialAbilitiesController deducts LIGHTNING_ABILITY_PRICE and then calls FindNearestEnemy(point). That helper scans every active object tagged "Enemy" and returns the closest one with no distance limit. The result goes to _lightning.SetTarget, so any live enemy gets hit wherever the skill lands. I'll drop FindNearestEnemy and call SetTarget(null, point), so the bolt strikes the drop point and jumps from there to enemies in reach. Snapping only within some radius would also work, but it means a second notion of range alongside the one Lightning already uses for jumps, so I'd rather rely on the bolt's own reach. In Lightning.SetTarget I also need to reset _targetController to null. The instance is reused across casts, and a controller left over from an earlier targeted strike would probably leak into a strike that has no target.

For the hint, ShowSkillHint sets _skillHintShown only from the level check. A player who casts before placing the first tower would still be shown the hint afterwards. I'll add a _skillUsed flag, set it when the skill is spent, and make ShowSkillHint also require !_skillUsed. The existing branch that removes the start-game hint after a cast stays as it is.

The tests need to pin down several cases. A drop far from any enemy still costs crystals (56 drops to 31) but leaves gold unchanged, since nothing dies. A drop on an actual enemy's position brings crystals down to 6 and raises gold. A tenth kill produces a crystal that is collected by tapping it. To support this, the level should use many tougher enemies and the tower should sit away from the kill spot, so kills come only from the lightning. Another case casts on level 5 and then builds: the StartGameHint must not show.